In the Drop module, customer records are loaded from query results, but the starch preference stored for each customer never reaches the customer object. Staff taking a drop-off cannot see how a customer wants garments starched, even though the value exists in the data. The starch information should be filled in whenever a customer is loaded, in each of the three places that build customer objects. That way the drop screen can show it alongside the popup note and the other customer details.

There are three loops in this file that build a customer object from ds.Tables[0]. Each one copies City, Delivery, PopupNote, StrCom3 and the discount fields from the current row. None of them reads a starch field, so cstm.StarchInfo stays at its default whatever the row holds. The StarchInfo property probably already exists on the customer type. The property and the query columns are outside this file, so I still need to check that the SELECT statements feeding these three loops actually return a column named StarchInfo. If one of them doesn't, indexing the row by that name will throw at runtime.

The fix is to assign StarchInfo in all three places, right after PopupNote, using the same plain ToString() call the neighbouring text fields use. A DBNull value turns into an empty string, so a missing starch preference just shows as blank. I'm not adding the ?? "" that StrCom3 has, because ToString() on a row value doesn't return null, so it would do nothing. I could pull the three copies of the row-to-customer code into one helper, and the repetition suggests that. But that is a larger change, and it risks the three paths drifting apart while I refactor. I'll keep the repeated pattern and make sure every copy gets the new line, because missing one would leave that load path quietly without starch data.

A test should load a customer through each of the three paths with a known starch value and check that StarchInfo matches. It should also load a customer whose starch column is null and check that the result is an empty string, not an exception.